On Android, `AppConst.outerWritePath` builds a folder from `Application.dataPath`, which points inside the installed APK, so the app has no usable writable location. Android builds should write to the app's normal per-user storage, and the doc comment should describe this.

The `outerWritePath` getter switches on the runtime platform. The Windows player creates its folder, the editors return a path next to the data folder without creating it, and the default branch returns `Application.persistentDataPath` plus a slash. The Android case copies the editor approach: it takes `Application.dataPath`, strips "/Assets" and appends "/Data/". On a device `dataPath` refers to the APK itself, so that path is probably not a directory the app can create or write. That breaks anything that saves downloads or cache there.

The simplest fix is to have the Android case return the same value as the default branch. I could delete the case and let it fall through to `default`. I'll keep it as an explicit case so the platform stays visible and is easy to adjust later. The trailing slash stays, so callers that append file names keep working. I'll also update the summary comment to say Android uses `persistentDataPath`. A check on a device should confirm the path sits under `persistentDataPath` and that a file can be written there.